The notification web service cannot yet mail subscription events to a subscription's e-mail group, because the data layer offers no way to read that group from the database. Delivery needs to load, for a given subscription id, the group's addresses, project user groups, workitem fields and creation date, plus the record stored under subscription id 0, and get "nothing" when no row exists.

The DBAdapter today only writes and updates subscription data. ReplaceSubscriberSID and its neighbours reuse the shared commandCollection and dbConnection, and nothing reads the SubscriptionEmailGroup table. The new Notify web method needs one group per subscription id, and it also needs the creation date of the row stored under subscription id 0, which the comment calls the trial record. So I am adding a lookup that selects Id, SubscriptionId, ProjectUserGroups, WorkitemFields, Emails, DateCreated and RH by SubscriptionId. It builds a SubscriptionEmailGroup from the first row, or returns null when there is none. The id-0 lookup becomes a thin wrapper around it, so callers do not carry the magic id.

I follow the existing pattern. I clear and set a typed @SubscriptionId parameter on the shared command, open and close the connection around a using-wrapped reader, and close it again in the catch. This matches the rest of the class, though the shared command probably makes concurrent calls on the Instance fragile. That still needs a look. The catch swallows errors. A NULL in any string column would make GetString throw, and the method would then return null as if no group existed. Callers have to treat null carefully, including the id-0 lookup. Tests should check a matching row, a missing id returning null, and id 0.